On the on-screen keyboard, key positions are set partly by literal x coordinates and partly by the canvas half-width. The middle key in rows 2 and 3 should sit at a fixed spot in the evenly spaced key grid, even if canvas dimensions change. The layout should be fully explicit, so that it stays correct and is easy to read.

The key position table gives each key an {x, y} pair. In row 2 and row 3, every x is a literal spaced 46 apart (466, then 558, 604, and so on), except the slot between 466 and 558, which uses m_HALF_CANVAS_WIDTH. That works only while half the canvas width is exactly 512. It ties a keyboard grid coordinate to an unrelated canvas constant. It also hides the pattern, since someone reading the table can't see that the key falls at 512. If the canvas constant ever changes, those two keys shift alone and break the spacing.

The fix is to write 512.0f in both places, matching the style of the neighbouring entries, instead of adding yet another named constant. I'll probably want to confirm that m_HALF_CANVAS_WIDTH evaluates to 512 today so nothing moves visibly. The same cleanup of mixed coordinates is going on elsewhere in this menu code. A test, or a quick check, should pin down that rows 2 and 3 show a steady 46-unit step through the 512 slot.